The startup code hard-codes the "FastMC-Server" folder name and compares the running version against a literal "1.0.0". That makes every release a hunt for scattered literals, and a missed one means the update check keeps offering a version the user already has. The server folder name and the running version should each be defined once and used everywhere.

AppStart decides the starting mode by checking whether the start path ends with "FastMC-Server". If it does not, it creates a DirectoryInfo with that name and copies the executable to "FastMC-Server\\" plus the start file name. The same string appears three times in this one method. The update check then passes the literal "1.0.0" to PublicPermParam.VersionComparison and opens the new-version dialog only when a non-null remote result compares as newer. Once the real version moves past 1.0.0, the literal goes stale and the dialog keeps appearing after the user has updated.

I'll read the folder name from PublicParam.ServerPath and the version from PublicParam.version, so each value lives in one place. Form1_Load also hard-codes "V1.0.0" on VersionUILabel, so that label needs to be built from PublicParam.version too. The comment above the comparison has to describe the new source. For the copy target I keep the "\\" concatenation, so ServerPath must not end with a separator, or the path gets doubled. EndsWith still matches any folder whose name merely ends with the same text; that behaviour doesn't change. A test should pin down that equal versions produce no dialog, a higher remote version opens it, and a null result opens nothing.